When an alert is shown with a new title or a new message and a different delay, its hide timer often does not restart, so the new alert disappears too early. Also, after an alert is removed, showing it again should start a fresh countdown rather than continuing the old one.

Right now the add-alert method resets timeToHidePositive to hideAfter only when the title, the message and the delay all differ (delay by more than 0.2 s), or when the timer is above 900000, which marks it as expired. Changing only the title, or only the message, while also changing the delay, keeps the old countdown. The AND across title and message is too strict. The intent is to avoid restarting the timer when the same alert is re-added every frame. A change to either text means a new alert, so title and message should be ORed together and then ANDed with the delay check. I'll keep the 0.2 s tolerance and update the comment and example to match.

RemoveAlert only clears shouldDraw, so the old countdown value survives. Setting timeToHidePositive to 1000000f reuses the existing expired marker, so the next add always resets. That is simpler than adding a separate flag.

Tests should check that:
- re-adding an identical alert keeps counting down;
- a new title or message with a different delay restarts the timer;
- a new text with the same delay still keeps counting down;
- adding after removal starts from hideAfter.